The nomenclature lookups, such as grading levels, counties, BIC codes, work-seniority bonuses and formats, each build their own data access through SqlHelper.CreateDataAccess. They should all get their database connection from the application's central database helper instead. Connection handling then lives in one place and stays consistent across the nomenclature classes.

In this class both Search overloads build a DataAccessReader<NomGradatieRow> from SqlHelper.CreateDataAccess. The first returns every level with no filter. The second filters with _where and orders by oSchema.IdGradatie. The same construction is repeated across the other nomenclature classes for both DataAccessReader and DataAccessListReader. So the connection choice is scattered, and any change to how the application connects has to touch every call site. I am routing every construction through WinSal.Classes.Database.DatabaseHelper.GetWrapper().

I am only swapping the constructor argument. That leaves each query's schema, filters, order columns and final argument exactly as they are, so results should not change. I still need to confirm that what GetWrapper returns is an accepted argument for the DataAccessReader and DataAccessListReader constructors. I should also check whether any other uses of SqlHelper.CreateDataAccess are left in the project. A test should check that Search() and the filtered Search return the same rows, in the same order, as they did before.